Reading the logbook a second time on the same instance makes each logbook event fire once more for every earlier read. Entries get processed, and data reported, in duplicate. Each read should raise the entries-added and entries-ready notifications exactly once, no matter how many reads happen.

The read method creates `logReader` only when it doesn't exist yet. On every call it subscribes `logReader_LogbookEntriesAdded` and `logReader_LogbookEntriesReady` to `LogbookEntriesAdded` and `LogbookEntriesReady`. The existing comment admits the result: subscriptions pile up on the reused reader, so the nth read delivers each event n times. Moving the subscription into the creation branch would also fix it. But it is probably fragile if `logReader` gets assigned or swapped somewhere else, so I'd rather keep the wiring where it is. Instead I unsubscribe each handler just before subscribing it again. Removing a delegate that isn't attached is a no-op in C#, and a new delegate for the same instance method compares equal to the one already attached. So the first call works the same way, and later calls end up with exactly one subscription each.

The comment needs to be rewritten to describe the new behavior. A test should read twice on the same instance and assert that each handler runs only once per read.